On a home run, the batter is currently sent round the bases like any other runner. His scoring is not counted as his, and the at-bat can end with the wrong batter recorded. The batter of a ball over the fence should score exactly once, with the home run recorded only from the hit result. Runs crossing the plate should reach the judge in time to end a walk-off game.

Right now isScore is only safeBase >= 4 && !isOut, and OnHomerun drives every runner, batter included, through RunTo(4) and ReachBase(). The batter then looks like an ordinary runner who reached home, so his run and hit risk being recorded both as a base reach and as the home run. I want him to score without taking any base. So I'm adding an isHomerunTrot flag on the attack runner and letting isScore also accept it. OnHomerun will set that flag, put him in wait and leave safeBase at 0. I prefer this to giving him safeBase 4 because the turn end can then tell him apart and record the homer from the hit result alone.

Other code has to follow. The turn-end cleanup must register a batter who has safeBase 0 but isScore as done, and must not keep him as the next batter. Update will report a newly scored runner to the judge at most once, and only in a local or tutorial game during the Throw, ThrowEnd, Hit or Control states, tracked through a scored set that is cleared at turn end. Tests should pin down that each home run is recorded once and that each at-bat ends with the runner manager's batter being the current batter.